The write side of the persistence serializer does not line up with the StateContext enum. Its branches test the value against names like PuserServer, PuserCash and PguiStackTopPopup, which look like parameter keys rather than StateContext states, and the read side uses another unrelated set (STORYSELECTED, ATTACK and so on). Both sides should use the real StateContext members: unknown, loadcanvas, canvas, worldmap and the rest. Each member must keep the wire number its branch already writes, so that saved data still reads back as the same state.

Today the StateContext part of the serializer is a long if/else chain. Each branch compares stateContext2 against a member name and writes a fixed number with ProtoBuf.ProtoWriter.WriteInt32: 1 for PuserServer, 2 for PuserAll, and so on up to 32 for PuserTagPoints. The read side is a switch on the number with its own names: STORYSELECTED for 1, ATTACK for 2, UPGRADE for 19. The two sides name different things, and neither set looks like a user-interface or game state. These names are probably not StateContext members at all. At best the write and read paths disagree, and more likely the code does not build against the enum as it is now defined.

The comment above the chain sets the main constraint. The number written comes from the branch, not from the enum's own value, and saved data already holds these numbers. So I must not renumber anything or replace the chain with a cast of the enum to int. A cast would tie the wire format to whatever values the enum declares, and those may differ from the branch numbers. What I change is only the member each branch tests. Number 1 becomes unknown, 2 loadcanvas, 3 canvas, 4 worldmap, 5 pvpbattle, 6 pvebattle, 7 visiting, and so on through 31 editmode and 32 selectedvisiting.

The read switch has to change at the same time and use the same pairs. The cases there are not in numeric order (19 and 17 come early, 7 and 10 come late), so I check each pair by its number, not by its place. Case 19 must give upgrade and case 7 must give visiting, matching the write branches for 19 and 7. If any pair differs, a value would be saved as one state and loaded as another with no error, which is worse than a failed build.

The code suggests another route: keep the old names by adding them as aliases, the way the other transfer enums such as AuditChangeType are getting extension members that map game-code names to the ProtoEnum members with the same wire value. That works for game code that wants familiar spellings. But the serializer should name the real ProtoEnum members directly, so that ToString and the serializer agree on one set of names. If game code elsewhere still uses names like STORYSELECTED for StateContext, those call sites need a look, and a matching alias set is probably the cleaner fix for them rather than touching the serializer.

On edge cases: the chain seems to go beyond 32, since the read switch goes past 25. The remaining branches need the same treatment, and I check them in the same way. I also keep whatever happens now for a value that matches no branch, because changing that is a separate decision. Some names are lowercase run-together words such as deployunitselected or selectedvisiting. I take them exactly as the enum declares them and do not re-case them.

A test should pin down the wire format, not just a round trip. For every StateContext member it should check that serializing writes the exact number listed here (pvebattle writes 6, upgrade writes 19, selectedvisiting writes 32) and that deserializing that number gives back the same member. A plain round-trip test alone would miss a swap that both sides make the same way. One or two fixed byte fixtures would also help, to show that data saved before this change still loads as the intended states.